When several items are selected in the GDI editor and one of them is edited, the refreshed rectangle from the post-edit query is written to the first selected item rather than the item that was edited. This corrupts the wrong item's geometry. Only the edited item should receive it.

After an edit, the code builds a ManualSelectItemArgs for selitem.Key, raises OnManualSelectItem, and when exactly one area item comes back it assigns that SourceRect to SelectedItem[0]. That index is only correct when the edited item happens to be first in the selection or the selection has one entry. With a multi-selection where selitem is not first, another item silently gets the edited item's rectangle and selitem keeps its stale one.

I'll look up the target by key with SelectedItem.Find(x => x.Key == selitem.Key) and update only that entry, skipping the assignment when nothing matches. The null check also means an empty selection no longer indexes element zero. It assumes keys are unique within the selection; if duplicates exist, Find takes the first match, which is probably acceptable. The single-result condition stays the same. A test should select two items, edit the second, and check that only the second's SourceRect changes.